GameClock's audio surface still carries opaque names that say nothing about what they do. The current track is reached through `rkr`, its stream handle through `zee()`, "is a track loaded" through `rmn()`, and the UI sound call through `rms`, a thin alias that only forwards to `PlaySound`. Callers in the chat overlay and elsewhere have to look up what these mean. I want the readable names used everywhere, and the pass-through aliases gone, so each operation has a single name. Behaviour, arguments and sounds played must not change.

In this file, every UI click and hover sound goes through `GameClock.rms(null, StringTable.hzm(...), 1f, false)`. That covers the online-users button, `OnButtonHover`, the play-mode filter buttons, auto-hide, ticker, and the chat toggle. `rms` does nothing itself; it forwards its four arguments unchanged to `PlaySound`. `PlaySound`'s own comment says every caller passes null and false for the first and last arguments, and that these have no effect. The play-mode visibility check near the end calls `GameClock.rmn()`, which just tests `rkr != null`, meaning a track is loaded. Nothing is broken. The cost is indirection: a reader sees `rms` and `rmn` and has to dig to learn they mean "play a UI sound" and "a track is present".

I am renaming at the source instead of adding more aliases. `rkr` becomes `CurrentTrack` and `rmn` becomes `HasTrack`. The `rms` wrapper and the unused `rol()` (which only returned `Kiai`) are deleted outright, so there is exactly one name per operation. Keeping `rms` as a deprecated alias would leave two spellings of the same call in the codebase. Callers switch to `PlaySound` with the identical argument list, including the null and false placeholders. The string-table keys and the volume of 1f stay as they are, so the same sounds play at the same level.

Because the aliases are deleted rather than kept, every other caller has to move in the same change or the build fails. That includes:
- the label button and the dropdown, which call `rms`;
- the editor and the collection-screen test, which touch `rkr.zee()` (now `CurrentTrack.GetStream()`);
- the hit-error meters and hit-object visibility check, which I am also moving from `rkc` to `CurrentTime`.

I'll search the whole project for any remaining `rms(`, `rmn(`, `rkr`, `zee(` and `rol(` before calling it done. The visibility condition in this file keeps its exact logic; only the predicate's name changes, `!GameClock.HasTrack() || GameContext2.fiu`.

For tests, the existing collection-screen assertion that the channel is playing should pass unchanged after the rename of its accessor. That confirms `CurrentTrack` and `GetStream()` still reach the live stream. It would also be worth having a check that `HasTrack()` is false after `Reset()` and true once a track is assigned. That pins down the rename without any change in meaning.